In the routine that decodes a blob into nullable doubles, a local holding the blob's length is named as if it held the length minus one. The name misleads anyone checking the bounds test. The name should match the value, and decoding should behave exactly as it does today.

The local `blobLengthMinusOne` is assigned `blob.Length` with nothing subtracted. Its only use is the not-enough-bytes check in the double case: `blobLengthMinusOne - blobIndex < rowCount - dataIndex + 8`. A reader who trusts the name will work out the available byte count as one less than it really is. That invites a wrong "off-by-one fix" or a wrong review of this condition.

One option is to subtract one so the value matches the name. I won't do that, because it would tighten the check and change when the routine returns null. I only want the name to be honest, so I'm renaming the local to `blobLength` and leaving the comparison otherwise the same. I could inline `blob.Length`, as the loop condition already does, but keeping the local is the smaller edit. Nothing outside this method needs to change. A test should decode a blob whose remaining bytes sit right at the threshold of that check, and confirm the result, null or a decoded array, is the same before and after the rename.